Only the autonome tests move the current directory to the test's Home folder. The other config-control tests then run with the runner's working directory, so the controls' files (test.txt, COM ports) land in or are read from the wrong place. Every config control test should run inside its own Home and get the original directory back afterwards.

Right now ConfigAutonomeTests saves Environment.CurrentDirectory in a field, switches it to Home in its constructor, and restores it in Dispose next to killing the device processes and clearing FLORENTIS_PAD. The other fixtures built on ConfigCtrlHarness, such as the client and serveur tests, never switch folders. The comment I'm adding says the controls write and read files in the current folder, like test.txt and the COM ports, so those tests probably write outside Home. The cleanest fix is to move the switch into ConfigCtrlHarness itself. Its constructor already creates Home content (the Ateges folder), so it can set the directory there, and it gets its own Dispose that restores cwd. The autonome class then drops its field, constructor and restore.

One thing to watch is that Dispose is hidden with new at each level, so the chain only works if ConfigAutonomeTests.Dispose calls base.Dispose and the harness Dispose calls base.Dispose as well. The harness also has to declare IDisposable itself, because xunit's call through the interface has to resolve to its Dispose. Tests in the other fixtures, for example the remote-base .lk status checks, should behave the same no matter which directory the runner starts in.